Every buildable piece that acts as a crafting station needs its own hand-written entry before it gets a station trigger. Any new station type silently gets no crafting area until someone remembers to add it. Pieces named after a craft station should get their roughly 3 m station area automatically.

Right now the prefab setup picks a CraftStation with a chained ternary over ItemType. BUILD_WORKBENCH maps to Workbench, BUILD_STOVE to Stove, BUILD_BONFIRE to Bonfire, and everything else gets None. A non-None result adds a "Station" child with a StationTrigger box (6×4×6, centred one unit up). The cause of the gap is that this mapping duplicates knowledge already carried by the piece's name. Rather than extending the ternary or adding a lookup table that also needs upkeep, I can parse the piece name against CraftStation with Enum.TryParse, ignoring case. Workbench, stove and bonfire keep working, and any future enum member matching a piece name is covered with no extra edit.

Enum.TryParse comes from System, so the file probably needs that using. There are edge cases to check. A piece named "none" would parse to CraftStation.None and get a trigger, and TryParse also accepts numeric strings, so the piece names need a look. A test should confirm that those three pieces get a trigger with the right station and that an ordinary piece gets none.